A grated ingredient (and, likewise, a mixture) sitting on its plate cannot be picked up. Once its pieces take over its physics, its own collider is switched off, so touching it does nothing: the input detector only reacts to a hit on the object's own enabled collider. Players expect to drag the grated result from the plate onto the final utensil by grabbing any of its visible pieces. Touches on those pieces should count as touches on the ingredient while it can be dragged. Pieces that have their own touch handling should keep it.

Right now IsHitAt takes the object's own collider and returns false if it is missing or disabled. Otherwise it casts a ray from the camera that sees the collider's bounds centre and checks whether this collider is the nearest hit. That suits most ingredients. But a grated ingredient or a mixture on its plate has its own collider off, because its child pieces carry the physics. So no press ever reaches OnTouch, and the Drag3d on the object never starts.

I keep the existing path when the collider is enabled and move the ray test into a static helper, IsNearestHitAt, that takes any collider. When the own collider is disabled, I fall back to the children, but only if a Drag3d sits beside the detector and is enabled. Without that guard, any object whose collider was deliberately turned off to stop touches would start answering through its children. Among the children's colliders I skip disabled ones and any that carry their own UnityInputDetectorBehaviour, so a piece that handles its own touches is not heard twice. GetComponentsInChildren also returns colliders on the object itself, but the disabled own collider fails the enabled check. I considered simply re-enabling the parent collider instead, but the pieces own the physics there, so a solid parent box would fight them.

The class summary needs a sentence describing the fallback. On the builder side, the grated prefab's Drag3d is probably better set to the kitchen's plane normal, so a drag from the plate moves it like other table ingredients. A test should grate a tomato, finish, then drag a GrattedPiece onto FinalUtensil. It should assert that the GrattedIngredient ends up parented under FinalUtensil.